SafeWalk never finishes when the underlying enumerator's MoveNext throws every time. It retries forever and hangs the caller. The walk should stop once MoveNext throws twice in a row. A single failure should still be skipped so the remaining items are yielded.

Today SafeWalk starts with moveNext at null, and the catch sets it back to null after any exception. The comment says a null value makes the loop try again, and the loop only exits when MoveNext returns false. An enumerator that throws on every call therefore spins forever. I want to stop after two consecutive throws, and I can detect that from the state I already have: if moveNext is already null when the catch runs, the previous attempt also threw, so I break.

That check only works if the starting value is not null. With null, the very first exception would look like a repeat and end the walk too early. So the initial value becomes false, and the comment changes to describe the new exit condition. I am assuming the try block assigns the result of MoveNext, so any successful call clears the null marker. A single isolated throw is still retried, because a success in between resets the count. Tests should cover three cases: an enumerator that always throws now terminates, one that throws once and then yields items still returns those items, and a normal sequence is unchanged. I should also probably check whether the enumerator gets disposed when the loop exits.